The "read key" and "firmware update" menu commands crash today: both throw a not-implemented exception. Reading should pull the attached menu key's contents through the SPI adapter and open the right editor, a MenuKey2 or a MenuKey one, without asking the user which kind it is. A firmware update should take an Intel hex file and write it to the key so the key can carry it to the oven controller. A bad file should give an "Invalid Firmware File" message, and a finished write should say "Firmware Update Complete". Until this works, keys can only be handled as hex files.

Right now vReadHexFile loads a hex file into the shared key buffer from Module1.pucMkAppGetKeyBuff and then picks an editor itself. When the file has at most MK_MK1_KEY_SIZE / 16 + 1 lines, it treats the data as a MenuKey one and switches on the ucOvenType in the profile at offset 2024. Otherwise it goes down the MenuKey2 path. vReadKeyData and vFirmwareUpdate are empty stubs that throw NotImplementedException.

Reading a physical key needs the same editor-opening step, so I'm moving everything after the Marshal.Copy into a vOpenKeyBuffer(bool bMenuKeyOne) helper. vReadHexFile then passes its line-count test into it. The line count does not exist for a key read over SPI, so I need another way to tell the two kinds apart. The Module1 side now exposes bMkAppMk2ChecksumValid, which compares the nibbles at 608–611 with the computed MenuKey2 checksum. A key whose checksum holds is a MenuKey2, and any other is treated as a MenuKey one. I considered having the user choose the key type, but the checksum is already defined for written MenuKey2 images, so using it keeps the flow one click.

For reading, I call bMkAppSpiTransfer on the key buffer for MK_MK2_KEY_SIZE bytes with bWrite false, and show a wait cursor around the call. According to its description, that function reports adapter errors itself, closes the adapter, and returns false on failure. On failure I simply do nothing more. On success I clear szHexFileName, probably so that a later save does not silently overwrite whatever hex file was opened before, and then open the editor.

For the firmware update, I size a local array to MK_MK2_KEY_SIZE and fill it with 0xFF first, so any bytes the hex file leaves out are written as erased. If the path is missing or bReadIntelHexFile rejects the file, I show "Invalid Firmware File" and return before touching the adapter. Otherwise I pin the array with fixed, write it with bWrite true, and show "Firmware Update Complete" only when the transfer succeeds. The cursor has to go back to Default on both the success and failure paths.

Tests should cover several cases. A buffer whose 608–611 nibbles match usMkAppMk2Checksum should route to the MenuKey2 editor, and a mismatch should route to the MenuKey one editor. Hex files should still split on the line-count rule as before. A firmware image shorter than the key should leave every uncovered byte at 0xFF. An invalid or missing firmware file should never reach the SPI transfer. A failed transfer should show no completion message and should not open an editor.